This web service implementation no longer builds. The logging and IoC factory code it relies on has moved from the old FT.* namespaces to LORVETRO.*. The generic response wrapper is now a single shared result type instead of being nested under the response entries. New namespaces in the domain layer, including a SysPara one, also make some short names in this file ambiguous. The doctor, store and insurance calls need to compile against the current layout and behave exactly as they do now: same trade commands and same return codes. Other modules share this plumbing.

Every public method in this class follows one pattern. It gets an ITradeInterface from TradeIocFactory.GetTradeServiceInstance(false) and builds a request from the RequestEntry types. It declares a response as ResponseEntry.Result<...> and calls ExcTrade with "APPMWebService" and a command name such as "GetAllDoctorStatus", "getStoreInfoByStoreId" or "getInsuranceDoctors". CallService<T> does the same generically. According to its summary it returns -1002 for a null response, otherwise the server's result code, and -1001 on an exception. The trade logic is not what is broken. What is broken is the set of names the file points at.

There are three causes. First, the log and IoC factory now live under LORVETRO.Common.Log and LORVETRO.APP.IocFactory, so the FT.Common.Log and FT.APP.IocFactory imports must be replaced. I am also dropping the bare FT.Common import, though I still need to check whether anything in this file used it. Second, the response wrapper is now a top-level generic Result<T>. The new StoreInfoDmn already writes Result<string> directly, so every ResponseEntry.Result<...> here has to become Result<...>. That covers GetAllDoctorStatus, GetOnlineDoctorStatus, GetDoctorsDetail, GetPayDoctorStatus, getSdMedicareDoctor, getStoreInfoByStoreId, getInsuranceDoctors, getStoreSupportCfg, and the method that takes a command code. Third, adding the LORVETRO.Domain.SysPara namespace, and probably other Entries namespaces that define their own RequestEntry and ResponseEntry, makes those short names ambiguous inside LORVETRO.Trade.APPMWebServiceImp.

For the ambiguity I am adding using aliases: RequestEntry and ResponseEntry pointing at LORVETRO.Trade.APPMWebService.Entries, and SysPara pointing at LORVETRO.Domain.SysPara. I prefer this to fully qualifying every RequestEntry.getAllDoctorStatusReq or ResponseEntry.DoctorStatus. Full qualification would touch dozens of lines and make the trade calls hard to read, while the aliases fix the meaning in one place. The nested request and response types stay under their containers. Only the result wrapper moves, so ResponseEntry.DoctorStatus, RequestEntry.DrugStore and RequestEntry.StoreSupportCfg keep their prefixes.

CallService<T> is public, and its ref parameter type changes from ResponseEntry.Result<T> to Result<T>. Any caller elsewhere that declares the old nested type will stop compiling. I need to find those callers and move them to the shared type too. This is probably part of the same sweep, but I have to confirm it.

There is also a subtle risk. The ref rsp is handed to ExcTrade, which fills it, probably by deserializing the server reply into the declared type. The shared Result<T> must therefore expose the same members this code reads, such as the result code and payload, under the same names. Otherwise the file compiles but the fields come back empty. StoreInfoDmn reads rsp.resultCode and rsp.result, which is encouraging, but I should check the members this file actually uses against the new type. GetDoctorsDetail is generic over T with Result<List<T>>, so it has to keep working for whatever T its callers pass.

A test should check that the project builds, and that each method still sends the same command name to ExcTrade with the same request fields. With a stubbed trade interface it should pin down CallService's codes: -1002 when the response is null, -1001 when ExcTrade throws, and otherwise the server's result code. One doctor-list call and one store call should be checked end to end with a canned reply, to confirm the payload and result code land in the shared result type as before.